When the server runs under a debugger, or whenever .NET checks for cross-thread access to controls, it fails as soon as it starts or takes a request. The URL box and the request counter are written from background threads instead of the window's own thread. Both should still be shown correctly. The request count must also stay accurate when several connections arrive at once.

Right now the start-up path sets textURL.Text straight from the listening thread. SendHeader, which each connection's thread calls, does an unguarded requestCount = requestCount + 1 and then writes requestCountText.Text directly. Touching a WinForms control off its owning thread throws InvalidOperationException when CheckForIllegalCrossThreadCalls is on, which is the default under a debugger. The unguarded increment can also lose counts when two connections race. sServerURL is just a field, so it can stay as it is.

My fix is to wrap each UI write in a MethodInvoker. When InvokeRequired is true I marshal it with BeginInvoke, and otherwise I call it inline. I'm choosing BeginInvoke over Invoke so that a socket thread never blocks waiting on the UI thread; during StopServer or shutdown that wait could deadlock. I do the increment under lock(this). The delegate reads requestCount later, when it runs, so the label may skip straight to the newest value, and that's acceptable. BeginInvoke needs a created handle, so the control has to be hosted in a shown window. The test should host ServerForm in a Form and turn CheckForIllegalCrossThreadCalls on. It should make the four requests, pump messages with DoEvents, and assert that the count reads "4". It also needs to reset the flag in Dispose so other tests aren't affected.